The updater holds the HTTP client it is handed once, when the main window is built. If the application later replaces its shared client, the update check and the installer download keep using the old one. The check and the download should always use whatever client the application holds at that moment. This keeps them consistent with the rest of the app and lets tests substitute the client.

Right now `Actualizador` takes a `HttpClient` in its primary constructor, and `VentanaPrincipal` passes `app.Http` when it builds it. Both requests use that captured instance: `GetStringAsync` for the publication JSON, and `GetByteArrayAsync` for the installer whose SHA-256 is then compared. So if `Composicion` swaps or rebuilds `Http` after the window is built, for example after a configuration change, or when a test harness like the new `CajaDePrueba` replaces it, the updater keeps talking through a stale client. That client may also have been disposed.

The class already takes `direccion` as a `Func<string?>` so that the URL is read fresh on every check. I'll handle the client the same way and pass a `Func<HttpClient>` that the window supplies as `() => App.Http`. Each request calls `http()` at the moment it runs, so the JSON fetch and the download each pick up the current client. The alternatives are to give `Actualizador` a reference to `Composicion`, which couples it to more than it needs, or to rebuild the updater whenever the client changes, which is error-prone. I'll check whether anything else constructs `Actualizador` and needs the same adjustment. A test should replace the application's client after the window exists, run a check, and confirm the request goes through the new client.